The camera shake in the game controller leaves the camera displaced after it finishes. It ends offset below its start instead of back where it began. It also moves the camera in world space, so a parented camera drifts. The shake should finish exactly at its starting position.

The shake method builds a HOTween Sequence that loops twice. Each loop tweens cubesCamera.transform's "position" to pot1 and then to pot2, where pot2 is v3StartCamPosition shifted down by pAmout. The last step of the last loop therefore leaves the camera at pot2, not at rest. The offsets are computed from v3StartCamPosition, but the tween drives world-space position. If the camera has a parent, and v3StartCamPosition is probably captured as a local position, the two spaces disagree and the camera jumps.

To fix it, I switch every tween to "localPosition" and add a third step per loop that returns to v3StartCamPosition. The shake then lasts six times pTime, and the comment has to say so. I keep HOTween.Kill, so a shake that interrupts another still restarts cleanly. I need to check that v3StartCamPosition is captured from localPosition wherever it is set. A test should confirm that after 6×pTime the camera's localPosition equals v3StartCamPosition.